The stage bundle's "time open" countdown drops the days when the remaining wait is a day or more. For example, a wait of 1 day 2 hours shows as 02:xx:xx. The label should show the full remaining time as total hours, minutes and seconds, so players are not misled.

The coroutine in UIStageBundleData loops while remainTime is later than the current server local time. Each second it gets a diff from TimeUtil.GetDiffRemainLocalTime and formats NotiLabel as the open text followed by hh:mm:ss. It uses diff.Hours, which is only the hour part of a TimeSpan-like value, so any whole days are thrown away. The comment says this outright. A simple fix is to fold the days into the hour field as diff.Days * 24 + diff.Hours.

I could add a separate days part to the format instead, but that changes how the label looks and may need a new localized string. Keeping hh:mm:ss with an hour count that can exceed 24 keeps the current look. The {1:00} specifier pads to at least two digits and still prints three-digit hours, such as 100, in full. Using Math.Floor of TotalHours would also work, but Days * 24 + Hours is clear and stays an integer. A test should check a wait under one day, a wait of exactly one day (24:00:00), and a wait of several days.